Setting a column's GroupAggregate on a bound FlexGrid does nothing until someone calls UpdateFooterAggregates by hand. Setting it back to None leaves the old totals in the group rows and footers, so the group header never spans the row again. Changing the aggregate should refresh every group row and every footer row, and clearing it should clear them.

Today GroupAggregate is an auto-property, so assigning it notifies nobody. UpdateFooterAggregates also returns early when the aggregate is None, which means stale values stay in the group rows and in each footer row. The test has to call UpdateFooterAggregates after setting Sum. With None, the group header still stops at column 3 because that cell is non-empty. I plan to give GroupAggregate a backing field and call Grid.UpdateFooterAggregates(this) when the value changes and the column belongs to a grid. UpdateFooterAggregates then needs to handle None by writing null into the group cells and the footers instead of returning. The internal UpdateAggregates loop must skip None columns, or it would wipe footer text that users set themselves.

The test should drop the manual call and add a second footer row so that every footer is checked. It should assert "10" in both footers after only setting Sum. Then it should set None and check that the group header reads "Fruit (3 items)" at column 3 and that footer [0, 3] is null. The explicit UpdateFooterAggregates call after a price edit stays, since editing an item is a separate path.